Image map areas for map shapes are wrong in two ways. First, a shape made of several figures (for example a region with islands) only gets its first figure clickable, because later figures share the same id and are dropped. Second, polygon coordinates are emitted in raw twips instead of device pixels at the target DPI, so hotspots land in the wrong place. Every figure should be clickable, and areas should line up with the rendered image.

Right now the loop over CreateImageMapAreas checks area.InteractivityAreas for an entry with the same Key.Id and skips the new area if one exists. Because each figure of a shape is yielded as its own area with the shape's id, the first figure is added and every later figure is then treated as a duplicate. The condition also reads x.Key.Id without checking for a null Key, which would probably throw if such an entry exists. What I actually want is to skip only ids that were registered before this call. So I take a snapshot of the existing ids first, filtering out null keys, and check against that snapshot. Figures added during the same call don't count, and earlier registrations still win.

Separately, controlPointCoordinates currently takes p.Coordinate.X and Y as they are. These look like twips, so I divide by 1440 and multiply by dpi.Width or dpi.Height to get pixels. Tests should check that a two-figure shape yields two areas, that a pre-registered id is still skipped, and that coordinates scale with DPI.